Chebyshev filters designed from a specification do not meet it. The computed order is wrong for ordinary low-pass specs, and high-pass designs get an unusable order. The Chebyshev polynomial helper also returns wrong coefficients: T3 should come back as 0, −3, 0, 4 in ascending powers. The wanted outcome is that a design from passband and stopband edges and attenuations meets them: −1 dB at the passband edge and at least the requested stopband attenuation.

Order currently raises 10 to −0.1·As and −0.1·Ap, skips the square root, and divides by Acosh(fp/fs). Since fp < fs, that argument is below 1, so the result depends on how Acosh handles an out-of-domain input. The standard formula is acosh(sqrt((10^(As/10)−1)/(10^(Ap/10)−1))) / acosh(fs/fp), rounded up. I'll use that here and in the sibling Order, which had the same negative exponents. For 100/200 Hz with 1 and 40 dB this works out to about 4.5, so the order is 5. The high-pass path swaps both the edges and the attenuations. Order's guard returns 0 when As < Ap, so high-pass designs got order 0. Only the edges should be swapped, and the attenuations should pass through in their normal order. The guard itself stays.

Tn builds x as Polynomial(1, 0) and 2x as Polynomial(2, 0). Polynomial takes coefficients in ascending powers, and the zero/pole factor code elsewhere is being changed to match (−z, 1). So those values are really the constants 1 and 2. They should be Polynomial(0, 1) and Polynomial(0, 2). Tests should check Chebyshev.Order(100, 200, 1, 40) == 5 and that Tn(3) has coefficients 0, −3, 0, 4. They should also check that a high-pass Chebyshev at fs 2000 has gain 10^−0.05 at 200 Hz and less than 0.01 at 100 Hz.